Several tests repeat the same setup: start the store fixture's server, add the store, refresh it once so its disk cache is written, then stop the server. The copies are duplicated and can drift apart. Each test should state this offline-cache setup in one line.

In this test file, two tests start the fixture's server. Each then opens a throwaway GlobalState with a PassthroughClientHelper, calls Program.AddStore and Program.Refresh, keeps the store's ID, stops the server, and finally restarts through ProgramJobTests.StartWithOnly(id). A test in ProgramJobTests does the same thing. The sequence is identical each time, so I'll pull it into one internal static helper on ProgramJobTests next to StartWithOnly. That class already hosts the other shared setup. The helper takes the StoreFixture and returns the id, and each copy becomes a single assignment.

The order has to stay the same. The first state must be disposed before the server stops, because the refresh writes the disk cache that the offline state later reads. That means the using block stays inside the helper.

In ProgramJobTests I'll also qualify the StartWithOnly call, so it matches the call sites here. No behaviour changes. The existing assertions about reading the cache while the server is down still cover the setup, so no new test is needed.